The financial report ("sprawozdanie finansowe") XML export and import break in several everyday situations. If a position or supplementary-data row has been deleted on screen but not yet saved, exporting to XML fails instead of just leaving that row out. On import, a row symbol that contains an apostrophe makes the row lookup fail, so the row is not imported or the import stops with an error. When a symbol element in the file is empty, writing the "row not imported" log message can itself crash. Export should ignore pending deletions, import should match such symbols, and the error messages should always be written.

The export walks every row of `DetailDataSourceList[DDSL_STANY].DetailDataTable.Rows` to build the `Pozycje` element, and every row of the `DDSL_DANE_UZUPELNIAJACE` table to build `Uzupelnienie`. The `Rows` collection still holds rows that were marked deleted but not yet accepted. Reading a column such as `dr[NameFactory.sb_SprawozdanieFinansowe.P]` from a row in the `Deleted` state throws, so exporting after removing a row in the editor fails. Those rows are meant to disappear anyway, so I skip any row whose `RowState` is `DataRowState.Deleted` at the top of both loops. I prefer this to accepting changes or working on a copy of the table: export should not change the pending edit state of the document, and the check is local and obvious.

On import, positions are looked up with `DataTable.Select` and a filter built from `string.Format("{0}='{1}'", ...)`, with the symbol taken straight from the XML node. A single quote inside the symbol ends the string literal early, so the filter expression is invalid and `Select` throws. The effect depends on where the lookup sits. The fallback lookup of `drPozycja` by `ad_SprawozdanieWiersz.Symbol` is not wrapped in a try, so the exception leaves the import. The lookup of `drNadrzedny` is inside a `try { } catch { }`, so the failure is swallowed and the parent is wrongly reported as an invalid symbol. The `drPosition` lookup in the `DDSL_DANE_UZUPELNIAJACE_STALE` table has the same issue.

The expression syntax escapes a quote inside a literal by doubling it, so I apply `Replace("'", "''")` to the value wherever it goes into a `Symbol` filter. That covers both sides of the `Symbol` check for `drPozycja` (the `Length > 0` test and the indexed read), the `drNadrzedny` lookup, and the `drPosition` lookup. I considered replacing `Select` with a LINQ comparison on the column, which would avoid expression parsing entirely. But every lookup in this method uses the `Select` pattern, and doubling the quote is the smallest change that keeps them consistent. Only the value passed to the filter is escaped. The raw value stays as it is everywhere else, including the informational log line that prints `position["Symbol"].FirstChild.Value`.

The two "Wiersz nie został zaimportowany" error messages read `pozycja.FirstChild.FirstChild.Value`. If the symbol element is empty, its `FirstChild` is null and building the message throws a null reference, which hides the real problem. Switching those messages to `pozycja.FirstChild.InnerText` gives an empty string in that case and the text in the normal case, so the error is still logged. I change only the messages. The lookups keep using `FirstChild.FirstChild.Value`, because they run in branches where the symbol is expected to be present.

Edge cases to keep in mind: a symbol made only of quotes, or with several of them, must still become a valid literal, and doubling each one handles that. Rows in `Added` or `Modified` state must still be exported as before, so only `Deleted` is filtered. The zero-value filter in the `Pozycje` loop is unchanged and now applies only to live rows.

Tests should cover three things. First, exporting a document where one row of the positions table and one row of the supplementary table are deleted but not saved produces XML without those rows and without an exception. Second, importing a file whose position symbol, parent symbol and supplementary-constant symbol contain an apostrophe matches the existing rows and fills them. Third, importing a position with an empty symbol element writes the "not imported" error to the logger instead of throwing.